Only the menus, attract, tips and tally screens can be built today. Asking for the level loader (scene 5), the ordinary levels (6 to 8), the bonus level (9) or the tutorial (12) just prints "no scene". So nothing can test a run: scoring, moving and shooting, ammo and reloading, pickups, losing lives, the game over screen, or going through a portal into the next level. These scenes should load with everything their scripts expect to find. Gravestones should also be able to drop the vacuum pickup, as they do in the game.

The scene builder switches on the level index and builds a handful of scenes by hand. Each scene gets a camera, named objects with the scripts the game attaches, and blank art. Anything past index 4 falls through to the default and prints "no scene". A `Spawner()` helper already builds the obstacle spawner with its gravestone, enemies and pickups, and a `Manager(...)` helper already wraps it. The gameplay scenes were never assembled, though, so a test that loads 6 gets nothing to drive. The gravestone's `Pickup` array also lists only the coin, hourglass and multiplier, so the vacuum can never drop.

I plan to add two builders. `Loader()` covers scene 5. It needs a `LevelLoader` with an `AudioSource`, its sound fields filled through `Clips`, and the `Flash`, `Player` and `Lightning` objects it shows and hides. Flash starts hidden. `Level(level, bonus, tutorial)` covers 6, 7 and 8 as plain levels, 9 as the bonus level and 12 as the tutorial. Indexes 10 and 11 stay on the default. This function reuses `Manager(Spawner())` and sets the manager's `AreaLoaded` and `bonus`. It gives the manager UI `Text` components for the score and coins and an `Image` for the gun holder. On the bonus level it also adds the hidden banner and the lightning transform.

The player is a touchable object tagged "Player". It carries `Player` and `Weapon`, and the weapon's ammo readout is another `Text`. When the level is the tutorial, `isTutorial` is set and `tut_Player` is added as well. The onscreen controls get tappable up, down, left, right and fire buttons. The game over screen gets its `AudioSource`, the "runAgain" clip, the run-again text and yes/no buttons. A "Thunder"-tagged object gets `thunderScript`, and `lighting` gets a hidden flash. Because the scenes now use `Text` and `Image`, the file needs `UnityEngine.UI`.

The manager's `Guns` field is an array of sprites, and the gun holder's sprite is what a test checks. So I need blank sprites with names, just as I already need blank clips with names. Rather than add a second copy of the `Clip` helper for sprites, I am turning it into one generic `Named<T>` constrained to `Object` with a `new()` constraint. It sets the name and returns the object. Every existing caller, the menu noises and `Clips`, moves to `Named<AudioClip>`. This only works if both `AudioClip` and `Sprite` can be built with a parameterless constructor. I need to check that for `Sprite`, not assume it. The gun list is pistol, dEagle, colt, sawnOff and spas, in that order, because the equipped-gun index presumably indexes into it.

For the vacuum, I make a touchable prefab with the `Vacuum` script, sized like the other pickups, and append it to the gravestone's `Pickup` array. The test helper that spawns prefabs by name looks through that array, so the vacuum becomes reachable both from a broken gravestone and directly from a test. I still need to confirm that `Vacuum` reads what it needs from the manager and spawner, the coin row in particular.

The tests should pin down several things. Loading 6 shows "Score: 20" after a while and a pistol in the gun holder. The arrows move the player. Each gun behaves as expected: the pistol shows "*", the desert eagle spends a round only when something is in range, the sawn-off reloads from owned ammo, and the spas hits everything in range. Touching an enemy costs a life, and the last one shows the run-again screen. A gravestone can drop a vacuum. A portal goes through scene 5 into 9 when a bonus is due and otherwise into 6 to 8. The bonus level shows its banner.